The quote helper code does not build because it uses enum member names that the shared quotation enums no longer have: child quote types and canceled status. The helpers should compile against the current enum names and behave exactly as they do now.

Two checks in this helper use stale enum names. The copy guard refuses to copy a contract adjustment master unless the quote's `ChildType` is Contract or `ChildQuoteTypes.Standard`. The zero-quantity test treats a line as gone when it is `Deleted` or its `Canceled` equals `CanceledStatus.YES`. The other helpers are moving to the same naming in their own files. Canceled lines compare against `CanceledStatus.True`, enabled ones against `False`, and service orders use `ChildQuoteTypes.ServiceOrder`. The standard child member is `StandardQuote`, probably so it does not read like the new `QuoteTypes.Standard`.

I only rename references, so each condition keeps its meaning. I am not adding a conversion layer or aliases in the enums. Aliases would leave two names for the same state. The rest of the zero-quantity condition, including the `StartedAsPO` branch, stays as it is. Tests should check two things. Copying a contract adjustment line is allowed for Contract and StandardQuote children and refused with `YouCanNotCopyAContractAdjustment` for any other child type. A line with `Canceled == CanceledStatus.True` is still treated as removed.